The script generation code in the V23 scripting layer still uses extension-method syntax (`apiCurve.ToSelection()`, `curve.ToSelection()`, `x.GenerateCodeForParameter()`). It also reaches wrapper helpers such as `DocObjectGeneral` and `DesignMeshGeneral` through namespace paths (`Internal.`, `Scripting.Commands.`, `Scripting.`) that are no longer where those helpers are meant to be found. The `ScriptingHelper` used by script generation should be the one in `OblaLio.Api.V23.Scripting.Internal`, not the one under `Commands.Script`. The calls should bind to that helper and to the V23 wrapper classes so the scripting project resolves these names consistently. The generated scripts must stay the same.

In the curve-recording class, every place that builds a `RecordInfo` turns an API sketch curve into a selection with extension syntax. There are six such places. One is the loop that fills `curveInfos` when a curve is missing from `IdMap`. The others are the start, end and pair blocks that register an origin curve and its changed curves. The origin cases unwrap first with `WireCurveGeneral.Unwrap("curve", origin)` and then call `.ToSelection()` on the result. The changed-curve cases call it directly on `curve`.

Script generation is moving to the `ScriptingHelper` in `OblaLio.Api.V23.Scripting.Internal`. A sibling file already switches its alias to it. I am assuming this helper exposes `ToSelection` and `GenerateCodeForParameter` as ordinary static methods, not as extension methods in scope, because the sibling generators are moving from `initializer.Enable.GenerateCodeForParameter()` to `ScriptingHelper.GenerateCodeForParameter(initializer.Enable)`. If so, the extension-style calls here would stop resolving, or would bind to a different overload. So I am writing each one as `ScriptingHelper.ToSelection(...)`. I still need to check how this file resolves `ScriptingHelper`, either through a using alias or through its namespace. Converting the calls is simpler than adding another using directive and leaving the extension syntax in place, and it matches what the other generators do. I am not changing the arguments: the unwrapped curve and the raw `curve` are passed exactly as before.

The same cleanup covers the wrapper helpers. `DesignEdgeGeneral`, `DesignBodyGeneral`, `DocObjectGeneral`, `DesignMeshGeneral` and `PartGeneral` are currently written with prefixes such as `Internal.`, `Scripting.Commands.` or `Scripting.`. I am qualifying them as `OblaLio.Api.V23.*General`. In one generator, `CommandOptions.ArcSense` gets the `Commands.` prefix. The enum interpolation in `ByLengthSameFace` gets parentheses so the fully qualified name parses cleanly inside the string.

The edge cases stay unchanged. The null-origin guard (`origin != null && !IdMap.ContainsKey(origin)`) is kept as it is. The `ContainsKey` checks before `IdMap.Add` also stay, so duplicate keys still cannot throw. Curves stored under a null origin still go through the nullable-key dictionary described in the existing comment. If `WireCurveGeneral.Unwrap` throws on a bad argument, it still does so before `ToSelection` runs.

A test should record a sketch operation that trims or splits curves, then check that the generated Python text matches today's output. That covers the start, end and pair maps, including a null origin. Generators that emit `SetMirrorLine`, `SetConstructionCurve` and the ArcSense option should also produce the same text as before. The SubD and mesh internals that now use `OblaLio.Api.V23.*General` should unwrap the same objects.